The game-over screen code carries casts that add nothing. It casts Component to GameComponent just to reach Game, and casts texSize to Single every time it places a block. Across the project, similar leftovers make simple code harder to read. The goal is a cleanup with no change in behaviour: the same next state and the same block positions on screen.

Right now GetNextState ignores the state name and builds a HighScoreState from ((GameComponent)Component).Game. The draw code places board cells, the falling piece's cells and the collision markers at new Vector2(...) * (Single)texSize + Offset. The first cast only makes sense if Component's declared type lacks a Game member. Other states already call Component.Game directly, as in the TitleScreen return. That suggests the property is typed well enough, but I still need to confirm it compiles here. The (Single) cast on texSize is redundant too. Vector2's multiply takes a float, so if texSize is an integer it converts implicitly, and if it is already a float the cast does nothing. Either way the arithmetic and the drawn positions stay the same.

I'm dropping the casts rather than adding a typed helper property or a cached float field, because both would just add more surface. This fits the same sweep elsewhere: inlining single-use temporaries, deleting an unused MediaState local, and replacing a ternary that returns true or false with the comparison itself. No other code has to change. A check should pin down that game over still leads to the high-score screen whatever state name is passed, and that blocks, piece cells and collision blocks render at unchanged pixel offsets.